Code working with life-insurance applications is full of casts. The first entry of the additional applications (WeitereTAAs) and the business object's Antrag are cast back and forth between BT_TAA and BT_Geschaeftsvorgang, or converted with "as". The casts make the spouse handling hard to read. A cast to the wrong type would only fail at runtime, and "as" could quietly turn into null. Now that the application types line up, the spouse-related code should use the values directly, with the compiler checking the types. Behaviour must stay exactly as it is.

In the spouse branch, the code builds a BT_BLAntragLebenOF from the first entry of Antrag.WeitereTAAs, cast to BT_Geschaeftsvorgang. It writes the infos through SetWert, removes the entry at position 0 and inserts blAntrag.Antrag cast to BT_TAA. For the advice form it reads that first entry again with "as BT_TAA" and wraps it in BT_LebenOF. The other branch makes a temporary BT_BLAntragLebenOF from the same cast entry and relies on SetWert editing the list entry in place. None of these conversions carry logic. They only exist to bridge types that, as far as I can tell, now agree: WeitereTAAs probably yields BT_TAA, the constructor probably accepts that type, and blAntrag.Antrag is probably typed so that it goes straight back into the list. I still need to confirm those declarations before relying on this.

I am dropping the casts rather than adding helpers or wrapper properties. Once the declared types match, the plain expressions compile, and the compiler checks what the casts only asserted. The "as BT_TAA" matters most, because a type mismatch there would silently give BT_LebenOF a null. Nothing that already happens with a missing entry changes. Both a cast of null and FirstOrDefault() without a cast yield null, so the no-spouse path behaves exactly as before.

The same cleanup belongs wherever the application is cast. That includes the ZulagenRente calculator and its FuegtAntragsexpander, the print code that picks the spouse's Vermittler, and the BAV list registration that reads Partner, Vermittler and Verkaufsprodukt. It also includes the ((BT_LebenBasis)this).AlleBuzAuspraegungen accesses. Compiling the solution is the main check. A test should confirm three things. After SetWert, position 0 of WeitereTAAs holds the updated spouse application. The Beratungsbogen step reads that updated entry. The in-place branch still changes the list entry even though its business object is discarded.